The DAT vehicle identification code misspells "Identification" as "Indentification" in its namespace, in its web client class, and at every place that uses them. The misspelling makes the API harder to find, since searching for the correct spelling misses it. It also spreads into new code that uses it. The namespace, the class and the local names at call sites should all be spelled "Identification". Behavior must stay exactly the same.

At present the web client class DatVehicleIndentificationWebClient lives in the namespace LormeMex.DAT.VehicleIndentification. The service client field inside it is already spelled correctly as _vehicleIdentificationServiceClient, so the same class mixes both spellings. In this file, the VIN lookup builds the client, calls GetVehicleIdentificationByVin, and on a null dossier reads FaultErrorCode and ErrorText into the error message. The local variable there repeats the misspelling.

I will rename the namespace, the class and its constructor to DatVehicleIdentification…, and fix the local variable names to match. A type alias or a forwarding subclass with the old name would save me from editing the callers. It would also keep the wrong spelling alive, and the set of callers looks small. So I will update every using directive and construction site in one go. Two other working classes also build the client to call GetVehicleTranslationDossier and need the same edit. The class's source file should probably be moved to a folder that matches the new namespace. I still need to search the whole solution for any remaining "Indentification", for example in project file entries, reflection strings or configuration. Only the new identifiers compile, so any reference I miss will break the build.

No logic changes. The error-text precedence stays as it is: the translated German text from DatErrorTextFactory first, otherwise the raw code plus the error text. A clean build is the main check. A test of the VIN lookup failure path should still produce the same messages, which confirms the rename changed nothing else.